UI tests that add data to the project and then end without saving leave the main window asking "Save changes to ...?" when it closes. Nothing answers that question, so the test run stalls or hangs at teardown. Tests that put matrices or results into the project, such as the new plot and export tests, need to finish cleanly. The close prompt should be declined automatically, but a test that expects and answers its own dialog must not be disturbed.

Today the test helper starts the main application, shows it, and pumps events. Dialogs are answered by one-shot timers from OnDialog, which look for the last visible form of a given type name. Once a test has changed the project, for example with AddResult, closing the window raises a message box asking whether to save. No timer is waiting for it, so the run blocks. I want a single background timer, created once when the app starts, that looks for visible MessageBoxForm instances whose text starts with "Save changes to" and clicks the No button. The text seems to be kept only in a private field, msgbox_text, so I read it by reflection. I strip "&" before comparing the button captions so mnemonics don't break the match.

The risk is that this timer answers a prompt a test is waiting for on purpose, such as a save test that wants to answer Yes. So I count the active OnDialog timers: each one increments a counter, and its Disposed handler decrements it. While the counter is above zero, the decliner does nothing. That is why I use a counter and not a per-call flag. The decliner is static and guarded by a null check, so repeated starts do not stack timers. A test should add data, close the app without saving, and check that the close finishes. A second test should check that a pending OnDialog still gets the prompt.